Several rule-file operations in the BizRule creator fail. Updating values in an existing rule file throws instead of saving, and always reports that nothing changed. Removing a rule that sits in any rule set other than the first one fails. Reading rules breaks when a later rule has a key that the first rule lacks. For Visual Basic projects, the generated comparer class does not compile, because its condition is in C# syntax and its Compare method does not implement IComparer. All of these should work so that rule files can be edited and VB projects are supported.

I'll start with the update path. It loads the file into an XmlDocument, but then it builds a second, separate XPathDocument through LoadBelneBexDocument and walks the rules with that document's navigator. XPathDocument navigators are read-only, so the first SetValue throws NotSupportedException. Even if it did not throw, the edit would land in a copy that nobody writes back. The method also never sets gridOK, so it always returns false, and it never saves. The fix is to navigate the XmlDocument itself, because its navigator is editable. I will set gridOK when a value is actually written and call doc.Save on the file before returning. The file is saved even when nothing changed, and the return value tells the caller whether something did. LoadBelneBexDocument may no longer be needed here, so I should check whether anything else uses it.

The same method reads the data attributes through DocumentElement.ChildNodes[0] repeated down four levels. That assumes the first child at each level is an element, and a comment or whitespace node breaks it. I'll select "/Types/RuleSetClass/RuleSet/Rule/data" by path instead. The element is the lowercase "data", which matches the files the tests write. If the path finds nothing, .Attributes throws a null reference, and the existing catch takes it. That is no worse than before.

For removal, the code always takes the first "/Types/RuleSetClass/RuleSet" as the parent. A rule in a second RuleSetClass is therefore not a child of that node, and removing it fails. Taking the rule's own parent with ".." fixes this without any guessing. An unknown ID still gives a null rule. It now fails one line earlier, at the parent lookup rather than at the cast, and earlier removals are still not saved in that case. That behaviour is unchanged, and I should adjust the comment so it stays accurate.

In the DataTable builder, columns are added only while preProcess is true, that is, for the first rule with children. A later rule that brings a new key hits a missing column. Adding the column whenever dt.Columns does not contain keyattr keeps the first-rule behaviour and covers new keys. Earlier rows simply hold DBNull in those columns.

For VB generation, the Compare method needs an Implements clause. Adding IComparer to ImplementationTypes makes the VB provider emit "Implements IComparer.Compare", and the C# provider ignores it for a public method, so it is safe to add on both paths. The condition is a C# snippet. The other option is to build it as a CodeDOM expression tree, which would be cleaner but a much bigger change. Since ifCondtion has a known shape, such as (A.Equals(((R)y).A)) && (B.Equals(((R)y).B)), string replacement is enough for VB. " && " becomes " AndAlso " and "((" + className + ")y)" becomes "CType(y, " + className + ")". The replacement depends on the exact spacing and parenthesisation of the builder, so if that changes, the VB output silently breaks. The comment on the C# branch should stop saying the C# syntax is used for every project type.

Tests should pin down the following. A VB project gets a class containing "Compare(ByVal x As Object, ByVal y As Object) As Integer Implements IComparer.Compare" and "If (ActivityIndex.Equals(CType(y, <class>).ActivityIndex)) Then". Removing a rule that lives in a second rule set leaves the other data intact. An update writes the new values to disk and returns true. A later rule with an extra key loads without throwing.